Several controller files in the MVC project carry using directives for namespaces they no longer reference. One file imports error-correction, identity, batch, RN account maintenance, helper, PPR and account-maintenance namespaces it does not use. These unused imports hide real dependencies and add build warnings. The code should have only the imports it needs, with no change in behaviour.

In this file the namespace block imports GenMvc.Controllers, several GenServiceLayer error-correction and identity utilities, a few IRPMvc.Core models and helpers, the PPR query service, Utility.Core.Models.AccountMaintenance and Utility.Standard.Vo.ErrorCorr. I believe none of their types are used here any more. The imports that are used stay, such as the ErrorCorrection ICommand services, IRPServiceLayer IQuery, IRPUICOutbound IQuery, the Billing models and the Constants and ServiceUtil aliases. This is the same cleanup I am doing in the other controllers, where some classes also become partial and lose fields, and some plain Constants imports become using static.

I will only delete imports, so the compiled output should not change. The risk is an extension method or type that is used without its namespace being obvious, or a name that now resolves to a type in another namespace. So I need to check every removal against the compiler before I drop it. A full clean build of the project, with no new errors and fewer unused-using warnings, is the test. The existing controller tests should still pass.